In the tendering bidding rules table, the "opening of proposals is a public event" row stays hidden until the field has a value. Users need the row whenever the field is meant to be visible, so they can see it and set it in the first place.

Today the IsVisible delegate on trOpeningOfProposalsIsAPublicEventRow combines two checks with AND: the field's own IsVisible flag and OpeningOfProposalsIsAPublicEvent.HasValue. With HasValue in there, the row is hidden for any amendment where the value is still unset. The label, field and validation cells all hang off this row, so the user never gets an input to fill in. It is a chicken-and-egg problem for a field that starts empty.

The fix is to make the row's visibility depend only on the field's IsVisible flag. I'm not swapping the condition for something like an OR. The field's visibility rule already decides when the row should show, and having a value says nothing about whether it should be editable. Other rows in this table probably follow the same visibility pattern, and that still needs a look. A test should render the table with the flag true and no value and expect the row present, and with the flag false expect it hidden whether or not a value is set.